The enum members that the command code in WindOINV3.Command depends on are being renamed to one convention with an E_ prefix. That covers entity types such as potentiometer and keypad, the picture image type and the user actor. Until the command code uses the new names (eEntityType.E_POTENTIOMETER, eEntityType.E_KEYPAD, eImageType.E_PICTURE_IMAGE, eActor.E_USER), it will not build against the renamed enums. I want these call sites moved to the new names with no change in behaviour. Registering and unregistering potentiometer representations, handling keypad groups, releasing picture images and pre-creating user entities must all work exactly as before.

Today this command code refers to several enum members by their old names. The potentiometer paths call SetPartCurrentName, RegisterRepresentation and UnregisterRepresentation with eEntityType.POTENTIOMETER. These are the code that unregisters the flange and switch representations of a ComplexRepresentation, the code that registers them again when state is restored, and RegisterImageForPotentiometerForGroupComponent. The group handling compares the group's EntityType with eEntityType.KEYPAD before it calls SetKeypadPropertiesToSubKeyButtons. The unregister path checks partCDC.ImageType against eImageType.PICTURE before it releases the OFF and ON pictures through PictureManager. Every PreCreateEntity call for part objects and keypads passes eActor.USER.

The cause is outside this file. The enum definitions are probably being renamed so that their members follow an E_-prefixed style, and the surrounding code is moving to match. For example, the dialog handlers now use eTextAlign.E_ALIGN_CENTER and E_MESSAGEDISPLAY, the defaults code uses E_SELECTORSWITCH, and the image-property code uses E_MULTISTATE_LAMP and E_PICTURE. Once the old member names are gone, each remaining reference here is a compile error. The job is therefore a mechanical rename at each call site, not a change in logic. Another file moves from eImageType.eImageType_Picture to E_PICTURE_IMAGE, while this file moves from eImageType.PICTURE to that same member. So two spellings converge on one name, and I need to use exactly that one.

One alternative is to keep the old names alive as aliases, for example obsolete members that share the same values, so that callers could move over gradually. But that leaves two names for each value and invites the same mix of styles the rename is meant to end. Because this file is already being edited, switching every reference here to the new names is simpler and leaves nothing stale behind.

Some things must not change. The ComponentType comparisons against the string "POTENTIOMETER" are string literals, not enum members, so they stay as they are. Renaming them would break the match against whatever component type names the components carry. The casts to ushort and int on representation and image IDs, and the order in which SetPartCurrentName is called before GetPartCurrentName, stay untouched. The comment already notes that this ordering matters. I am relying on the renamed members keeping their underlying numeric values, so that any stored or serialised data still maps to the same meaning. That belongs to the enum definition, and I still need to check it there. This file does not use every member of these enums. Members such as eEntityType_TEXTPUSHBUTTON, COMPOSITE_IMAGE and EXIST appear with their current names in the other files, and are not my concern here.

Other places probably need the same treatment. Any remaining use of eEntityType.POTENTIOMETER, KEYPAD or PICTURE, eImageType.PICTURE or eActor.USER elsewhere in the solution will also fail to build. A search across the whole project for the old member names is the way to find them, since the compiler will list them anyway once the definitions change. The keypad shape components and the last-used defaults already use the new names.

Testing should show that behaviour is unchanged. A clean build is the first check. After that, undo and redo of deleting and re-adding a potentiometer should still register and unregister the flange and switch representations, so their reference counts return to where they started. A keypad inside a group should still pass its properties to its sub-buttons. Deleting a part with a picture image should still release both its OFF and ON picture IDs. Re-adding a part that is not yet initialised should still pre-create its entity as a user action.